The dialogue model tests carry names prefixed with J1 through J7, such as J2_MissionListsOnlyItsOwnConversationsInDirectoryOrder. The prefixes add noise in test runner output and make reordering or adding tests awkward. The tests should be named purely for the behaviour they check, with nothing else about them changing.

The [Fact] methods in DialogueModels.Tests are numbered with a J-and-digit prefix. In this file that is J2 for the mission's conversation listing, J3 for emotion file names and engine paths, and J5 for export. The companion test file holds J1, J4, J6 and J7. The numbers carry no meaning the runner uses. They only impose an implied ordering that is clumsy to keep once tests move between files or new ones are added. The descriptive remainder of each name already says what is checked, so I drop the prefix and keep the rest verbatim.

This is a pure rename. Method bodies and attributes stay as they are, and I rename across both files together so no J-prefixed test is left behind. The one risk is a collision: two tests in the same class would clash if their stripped names matched. The names here are all distinct. A runner filter or CI configuration that targets these tests by name would break, so that probably needs a look. No new assertions are needed. The existing tests should simply still pass under their new names.